Two bugs in the main search form. Clicking a prefecture or 流域／事業主体 selector while a year field holds non-numeric text crashes instead of showing the usual "invalid number" message. After deselecting every prefecture, re-sorting the empty result list brings back the old rows. Both should behave consistently with the search button.

Today the prefecture, corp-selector and clear-corp handlers call Search() directly. Search runs int.Parse on the 運転年 fields, and the comment there says CheckInt guards it only via btnSearch_Click. So text such as "x" in txt運転年Sta throws an exception from a selector click. I'll have those handlers go through btnSearch_Click(sender, e) instead. That reuses the existing validation and its message box, and I don't need to duplicate CheckInt calls in each handler. I'll update the comment on the int.Parse lines to list the new callers.

The second bug sits in the IsAllDeselected branch of Search. It zeroes the row count and returns early, but it leaves sqlWhere at the previous clause. A column-header click that re-sorts probably re-queries with that stale clause and lists the old rows again. I'll set sqlWhere from pdbPrefSelector.CreateSqlWhere before returning. I'm assuming the clause for an empty selection matches nothing, and that still needs a check.

The tests should pin down two things. Clicking a prefecture with "x" in the start year shows exactly one dialog containing "入力された数値が正しくありません". Turning 全国 off and then sorting leaves the rows empty.